Saved job configurations that use the process-chained printer variants (printer, recognize-printer and separate-printer followed by a process) do not load back correctly. Their stored type id is not recognized when it is parsed. Each of these types should round-trip to its own ProcessType value, so that configured workflows keep their behavior after saving and reopening.

The parser in RalviVik.Jobs.Config maps a stored string id to a ProcessType with a chain of comparisons against each enum member's ToString(). The chain covers Printer, Recognize, RecognizePrinter, SelectProcess, SeparatePrinter, Sign and others. It has no branch for PrinterProcess, RecognizePrinterProcess or SeparatePrinterProcess, so an id written from one of those values never gets back to its enum value. I'm following the existing pattern and placing each new check next to its base printer type. The comparisons are exact string equality, so the order of the chain doesn't matter for correctness; grouping them this way just keeps the chain readable.

I still need to look at what the method returns when nothing matches. Related work in the configurator makes a new separate process come with a Recognize activity and config already attached. That activity's type, Recognize, already parses. A test should round-trip all three new values through ToString() and this parser, and check that the existing ids still map the same way.